Cash rounding in the helper class only works when the machine runs with a Danish number culture. On other cultures, Danish amounts are not rounded to the nearest 0.50, and whole-krone rounding is off too. Rounding should give the same result on every culture. A few nearby problems need fixing as well. Adding or removing an offer ignores whether the caller asked to add or to delete. The elevated PowerShell helper never returns. The thumbnail helpers keep source image files locked after use. Each of these breaks normal till use, so all should behave as expected.

Both rounding methods, Afrunding and AfrundingTilbagBetaling, split an amount into a whole part val1 and a fraction val2. They compare val2 against thresholds built with decimal.Parse("0,24"), decimal.Parse("0,75"), decimal.Parse("-0,50") and so on. decimal.Parse uses the current culture. Under Danish settings the comma is the decimal separator, so "0,24" means 0.24. Under en-US the comma is a group separator, so "0,24" probably parses as 24. Then a fraction can never be above 24, the Danish branch always takes the val2 <= 0.24 path, and the amount is truncated instead of rounded. On a culture that accepts neither reading, the parse throws. So this is the cause, not the rounding rules themselves.

I will replace every threshold with a decimal literal: 0.24m, 0.25m, 0.74m, 0.75m, 0.5m, -0.25m, -0.74m, -0.75m, 0.50m, -0.50m. I could pass CultureInfo.InvariantCulture to each Parse call, or parse once with a fixed culture. But these are constants, and literals remove both the culture dependence and the runtime parsing. The comparison operators and bounds stay exactly as they are, so Danish-culture results do not change. The doc comment on AfrundingTilbagBetaling says a parse failure returns 0. That no longer describes anything, because literals cannot fail to parse, so I drop that sentence. The rest of the comment stays.

In the offer add/remove method, isAdded starts as a hardcoded true, even though the method gets an AddOrDelete flag. I will set it from AddOrDelete so a delete request starts on the delete path. I still need to check how isAdded is used further down in that method, to make sure the rest of the logic expects the flag.

The PowerShell helper starts powershell.exe with -NoExit while redirecting standard output and error. With -NoExit the shell stays open after the script runs. Anything that waits for exit or reads output to the end probably blocks forever. I will remove -NoExit and leave the other arguments as they are.

GetSmallImage and GetSmallDBImage load the file with Image.FromFile and create a resized Bitmap, but dispose of neither. Image.FromFile holds a lock on the file until the image is disposed, so the user cannot replace or delete a picture they just picked. GDI handles also build up. I will put `using` declarations on both the source image and the new bitmap. Before that, I need to confirm that whatever each method returns is copied out of the bitmap (into the BitmapImage or the byte array) before the scope ends. Otherwise disposal would break the result. It probably is, since both return a converted form and not the Bitmap itself.

Tests should set CurrentCulture to something like en-US and check the Danish examples from the comments: 12.20 becomes 12, 12.30 becomes 12.50, 12.80 becomes 13. They should also check -12.30 becoming -12.50 and -12.80 becoming -13, plus whole-krone rounding at 0.49 and 0.50. Running the same cases under da-DK should give the same answers. For AfrundingTilbagBetaling, a fraction between the bounds, such as 0.245, should stay at the whole part, as its comment says. One more test should load a temporary image through each thumbnail helper and then delete the file without an error. Another should call the offer method with AddOrDelete false and check that it starts on the delete path.